In HTML rendering, the layout table built for a section gets its cell spans wrong when items sit next to or under each other. A cell's colspan or rowspan can extend into hidden cells that belong to a neighbouring item, which breaks the layout. The section's edges can also produce duplicate grid lines when an item ends exactly at the section width or height. Each item's span should cover only its own area.

Today the matrix code finds a cell's column and row in the grid. It then extends colSpan to the right over each consecutive following cell whose Render is false, stopping at the first that renders, and extends rowSpan downward the same way in column x. Render being false only says that some item covers that cell, not which item. So when a tall item sits beside a shorter one, or another item's hidden cells follow right after, the loop keeps going and takes cells that belong to the neighbour. I plan to stop each loop once the next cell's Location is no longer inside this item's box. Horizontally the limit is cell.Location.X plus ReportItem.Width.Pixels, and vertically it is Location.Y plus Height.Pixels. I prefer this to tracking the owner of each hidden cell because Location and the item size are already there.

Separately, the section's Width and Height are appended to the h and v boundary lists with no check. If an item edge already lies on that value, the grid gets a duplicate boundary. So I only add each value when it is not already in the list. A test should build a section with a tall item, a left item beside it, and items that lie above and under one another. It should then assert that the left item's colspan and the top item's rowspan stay 1.